The cross-promo has three problems. The "thanks" overlay pauses the game, then waits in scaled time, so it never hides and the game stays frozen. Closing the promo or opening the browser leaves the web view's GameObject behind, so it leaks or lingers in the scene. The version string can be null. Each of these should clean up properly and the game should resume.

In the thanks flow the code sets Time.timeScale to 0 and then yields WaitForSeconds(3). WaitForSeconds counts scaled time, so with the scale at zero the wait never ends. The view stays visible and the scale is never set back to 1. Switching to WaitForSecondsRealtime makes the three-second wait run on wall-clock time, and keeps the pause in place while the overlay shows. Leaving timeScale alone would also fix the hang, but the game is meant to be paused here.

For teardown, the close path calls DestroyImmediate(webViewObject), which destroys only the component and leaves its GameObject behind. I'll destroy the GameObject instead. OpenBrowser currently just drops the reference, so I'll Destroy the GameObject before setting webViewObject to null. The test that destroyed that view by hand can then drop that line. I'll also start game_version as an empty string rather than null, since it is probably concatenated or compared somewhere. A test should run the engine for 3 seconds after the thanks page and check that the view is hidden and timeScale is back to 1.